The language-change handler in the sensor settings controls is misspelled as "Event_LanguagedChanged". Fix the spelling to match the LanguageChanged event it handles, and make it consistent across every control that uses it. Consistent naming makes the handlers easy to search for.

In this PMW3310 control, Initialize registers a private method Event_LanguagedChanged on EventsInstance.Events.LanguageChanged, and Uninitialize unregisters it. The method only calls ApplyLocalizationStrings. The stray "d" is a plain typo. The same misspelling appears in the other PMW3310, PLN2037 and ADNS9800 controls, so renaming only this file would leave the codebase inconsistent. I am renaming the method to Event_LanguageChanged and updating both the Register and the Unregister call in every file that uses the old name.

Because the method is private, the rename stays inside each class and should not affect external callers. Register and Unregister must name the same method, so that the handler added in Initialize is the one removed in Uninitialize. If one side kept the old name the build would fail, which makes a missed spot easy to catch. I also need to check that no other references remain, such as reflection or string lookups, though that seems unlikely for a private handler. Behavior does not change. A reasonable check is that changing the language still relabels each control, and that after Uninitialize the control no longer reacts to LanguageChanged.